The XML doc comments in this file are written as one-line summaries: opening tag, text and closing tag all on a single line. Many of them run far past a readable width, and they do not match the multi-line form used for the class-level summaries. Please bring every member summary here into one consistent multi-line form, with the summary text wrapped to a sensible width. The same cleanup is happening in other files at the same time. No wording and no behaviour should change. The goal is only comments that are easier to read and review.

Each member in this class has a single-line `/// <summary>…</summary>` comment. Some are short, such as "Adds an output line." or "Starts a new, empty statement." Others are long sentences. The summary on `PeekCharacter` about skipping whitespace and comments and returning '\0' at the end is one of them, and so are the summaries on `_g952` and `_g959`. With tab indentation these long lines go well past the width the rest of the code keeps to, so they are hard to read in a diff or a narrow editor. The class-level comments elsewhere already close with `/// </summary>` on a line of its own, which makes the member comments the odd ones out.

The cause is purely stylistic. The code itself is fine. But the comments come in two shapes, and the long one-liners wrap badly. Related files such as `_g997`, `_g980` and `Copyright_LorriVik_g646` get the same treatment together with this one, so the project moves to one convention rather than a patchwork.

I could wrap only the summaries that are too long and leave the short ones on one line. I am choosing to expand every summary, including one-liners like the comment on `Emit` and the one on `CurrentLevel`. A single rule is easier to follow and to check than one that depends on length. It also means a later edit that lengthens a short comment does not force a change of shape. Every comment then looks the same: the opening tag on its own line, one or more text lines, and the closing tag on its own line.

When I wrap, I break only at spaces and keep every word and symbol exactly as it is. This matters for tokens that must not be split or reworded, such as `_g980._g992`, the character literals '\0', ';' and '{', the empty string "", and phrases like "brace-less" and "whole-line". XML doc readers treat the line breaks as whitespace, so the rendered summaries should read the same as before. I also have to keep the existing indentation: a tab, then `/// `, so the comment lines still line up with the member signatures. No code line changes. The bodies of `ScanLine`, `ReadWord`, `Append`, `EmitStatement`, `ClearStatement`, `EmitLabel`, `EndStatement` and the peek helpers stay exactly as they are.

Other files need the same pass, and I still need to look through the remaining sources for any one-line summaries I have missed. Some of them, like the dictionary and set fields in `_g997`, sit on fields rather than methods, and the same form applies there too. I should also make sure no `<param>` or `<returns>` tags are caught up in this. None appear on the members in this file, but other files may have them.

There is no behaviour to test. What a check should pin down is that the project still builds with no new documentation warnings, and that the generated XML documentation text is unchanged once whitespace is normalized. A simple scan that no line in these files holds both `<summary>` and `</summary>` would stop the old one-line form from creeping back in.